Connection strings whose Provider carries a version suffix, such as "SQLOLEDB.1" or "SQLNCLI11.1", are not recognised as OLE DB SQL Server providers, so the wrong key names are used to read server and database. Versioned provider names should be handled like their unversioned forms.

Today the code decides whether to read the OLE DB key names ("Data Source", "Initial Catalog") by searching the comma-separated list "SQLOLEDB,SQLNCLI11,MSOLEDBSQL,MSOLEDBSQL19" for the whole provider string. A plain "SQLOLEDB" is found. But "SQLOLEDB.1" is not a substring of that list, so IndexOf returns -1 and the OLE DB branch is skipped, even though the provider is one we support. The version suffix after the dot is what breaks the match.

The smallest fix is to search only for the part before the first dot, using provider.Split('.')[0]. This leaves the existing list and branch alone. A missing Provider still gives "", and "".Split('.')[0] is still "", so the documented IndexOf("") behaviour is unchanged. Tests should cover "SQLOLEDB.1" and "SQLNCLI11.1", which should now read Data Source and Initial Catalog. They should also check that an unversioned name and an empty provider behave as before.